In the Transport device class, the accessors for the device's host address have names that don't describe what they do. The getter that returns the address stored in Aux1 is called ReadShotDataAsync, but it is neither asynchronous nor about shot data. The setter is called SetSsid, yet it stores an IP address, not a Wi-Fi network name. Anyone reading the connect or device-update code is misled about what is checked and passed to the TCP connection. I want these accessors named for what they actually hold, with no change in behaviour.

The class keeps the device's host address in Info.Aux1 as a string. It exposes that value through an internal method named ReadShotDataAsync, which just returns Info.Aux1 as string. It writes the value through SetSsid, which assigns Info.Aux1. The getter is used in several places. Both the synchronous connect path and ConnectAsync use it in the pre-check that refuses to connect when the address is empty or there are no ports. It is passed to the TcpClient constructor and formatted into a log line. The device-info update path compares it with deviceInfo.Aux1 to note in the log whether the address changed. The setter is called in that same update path, next to SetPorts and SetAddress. The getter's name suggests an async I/O operation on shot data, and the setter's suggests an SSID. Neither is true, and a reader could easily think ConnectAsync awaits something it doesn't.

The fix is a pure rename: GetHostAddress and SetHostAddress, a matching pair that says what Aux1 holds. I considered reading Info.Aux1 directly at each call site, but keeping the accessors puts the cast to string in one place. The doc comments already describe the value as the device's valid IP address, so the new names match them. I'm not changing any signatures, return types or the internal visibility, and the method stays synchronous.

Since the methods are internal, other files in the same assembly could call ReadShotDataAsync or SetSsid. I need to search the project for both old names and update any callers. I'd expect none outside this class, but I'll confirm that rather than assume it. Reflection or string-based lookups by name would also break silently, so that search should cover string literals too. The pre-check in both connect paths keeps its exact condition: empty address or a zero port count still returns false before the semaphore is taken.

No behaviour should change, so existing tests are the main guard. A small test is still worth having. It would set Aux1 through the setter and read it back through the getter. It would also check that connecting with an empty address or an empty port list returns false immediately and writes the log line. The update path should still copy Aux1 even when the address is unchanged.